The project's remote-config accessor has moved to a new name, and the debug menu's boolean registration now takes a differently named option for keeping a stored value. PuzzleAssistance still calls the old names, so it no longer builds. It should compile against the current APIs, keep reading the global "AssistanceBias" override, and keep its persistent "Assist Enabled" debug toggle working.

PuzzleAssistance calls the old config accessor in two places. Both sit in the bias calculations: each adds the style and qualification biases plus the puzzle's m_AssistanceBias, then adds Config.getValue("AssistanceBias", 0f), then multiplies by m_BiasScale. The constructor registers the "Assistance/Assist Enabled" debug toggle with persist: true, and the toggle writes into TestSetup.get.m_AssistanceEnabled. The config class is now GameConfig, and the other callers, such as Powerup, ChefShopLauncher and DynamicSaleSystem, are moving to GameConfig.getValue with the same key and default arguments. So this file only needs the same rename, keeping the 0f default so a missing key adds nothing to the bias. I will not add a local alias or wrapper; that would hide the inconsistency rather than settle it.

For the debug toggle, the parameter name has to match DebugMenu.AddBool's current signature. I take it to be bKeepExistingValue. I still need to confirm against DebugMenu that this flag means the same as persist did, meaning a previously saved toggle value wins over the initial TestSetup value. Otherwise the toggle would silently reset each session. A test should check that both bias paths still add the configured AssistanceBias, that a missing key adds 0, and that a toggled assist value survives re-creating PuzzleAssistance.